Across the forms, including the account screen that loads the regime lookup and the start and end dates, assignments to `EditValue` and `DataSource` wrap their values in explicit `(object)` casts. The casts add nothing. They make already dense form code harder to read and review. I want these redundant casts gone so the code reads naturally. Behaviour must stay exactly as it is: the lookup still binds and the dates and fields still receive the same values.

In this form, `cbx_Regime.Properties.DataSource` gets `rda_CarregarRegime` through an `(object)` cast. `cbx_Regime.EditValue` gets the `ID_REGIME` string the same way. `dtInicio.EditValue` and `dtTermino.EditValue` both get `suporte.data_BD()` through the cast too. These properties are probably typed as `object`, so the conversion is implicit anyway. Where `data_BD()` returns a value type, boxing happens either way. Dropping the cast changes neither the value stored nor the member called. It is purely a readability cleanup. The same pattern appears in the other forms and gets the same treatment. There are `(object)null` and `(object)""` designer initialisers, `((object)x).ToString()` calls, and `(Control)(object)x` or `(Image)(object)...` double casts. In the `(Image)` and `RepositoryItem` double casts I keep the outer cast and remove only the inner `(object)` hop, while the `(Control)(object)` casts passed to `Controls.Add` are removed entirely.

The edge cases are where removing `(object)` could change meaning. One is an overload chosen by static type, though a property setter has no overloads. Another is a double cast between types the compiler would otherwise reject. `ToString()` is virtual, so calling it without the upcast dispatches identically. A null cell value still throws and still lands in the existing catch blocks. For the double casts, the compiler tells me whether the direct cast is legal. I only simplify where the static type already relates to the target. Verification is a clean build plus a smoke check that this form still fills the regime lookup and both date editors on load.